Under Mono, the UI test harness does not start each test from a clean state. Options a test changes, and the registration value, can carry over into later tests. Message boxes raised while the template database is first built count against the next test. An assertion that fails inside a dialog handler does not show up clearly as a test failure. Every test should start with the options at their defaults, no registration value, an empty message list, and handler failures reported.

At present, Fresh and Start reset the registry by deleting the Software\SolmeRio subtree with DeleteSubKeyTree. Start then recreates the HomeBuh key with AutoLogin set to true. On Mono this is not reliable, because Mono caches registry keys, so deleting the tree does not put the options back as later reads see them. I will stop deleting keys and write the values back explicitly in one private helper that both paths call, passing only AutoLogin: false for Fresh and true for Start. The helper deletes the HBUH_Info value under SolmeRio, ignoring it if absent. It then sets AutoLogin, Top100, LastMonth and CurDescr on the HomeBuh key. Those defaults need checking against what the Options dialog actually treats as its defaults.

When Start builds the template for the first time, creating the MainForm can pop message boxes. These stay in Ui.Messages and break tests that assert the exact message list, such as the compact test expecting only PackOK. So I clear Ui.Messages before returning. Also, an exception thrown inside a dialog handler runs within the modal-dialog hook, where it probably gets lost or tears down the loop instead of failing the test. I catch it there and add it to Unexpected with its full text, keeping the existing finally. A test should show that a backup test and a compact test pass in either order, and that a failing Assert inside Ui.On surfaces through Unexpected.